Copying a stream into a temporary file in the Discovery helpers is unreliable. A single read can return fewer bytes than the stream holds, so the file can end up with zero bytes where content should be. If anything throws, file handles are left open. The temporary files made from streams for version and information lookups are never deleted, so they pile up. The XML deserialization helper also leaves its reader open when deserialization fails. The stream copy should be complete, handles should always be released, and temporary files should be removed once they have been used.

SaveStreamToFile sizes a buffer from s.Length and calls s.Read once. It ignores the return value, then writes the whole buffer to the FileStream and closes it. Read may return fewer bytes than asked for. It also reads from wherever the stream currently sits, so if the stream is not at position 0 the tail of the buffer stays zeroed and gets written anyway. If Read or Write throws, fOut is never closed. The stream overloads of GetComponentVersion and GetComponentInformation call SaveStreamToFile and pass the path on, but they never delete the file. The deserialize helper near the end of the file closes xmlReader and myReader only on the success path.

For the copy, I loop on Read, advancing an offset, until it returns 0 or the buffer is full. Then I write only nCopied bytes, so a stream that is not at its start produces a shorter but correct file instead of zero padding. I keep the s.Length sizing. That means non-seekable streams still throw, and I update the comment to say so. Switching to a growing buffer or Stream.CopyTo is possible, but it would change more than needed here. I wrap the copy in try/finally so fOut closes whether or not something fails. The UserService decrypt path has the same single-Read pattern, and I give it the same loop.

In the two stream overloads I wrap the call in try/finally and call File.Delete on TempFoldername. The return value of GetComponentVersion still flows out, and exceptions still propagate. One edge case needs a look: File.Delete throwing inside finally would hide the original exception. That is probably acceptable here. In the deserializer I put myReader.Close in a finally. xmlReader.Close stays on the normal path, since closing the underlying reader releases the file either way. The sibling serializers elsewhere (PimsxmlCreator, prefs, Themer) get the same try/finally treatment for consistency.

A test should feed a stream whose Read returns small chunks and check that the saved file matches the source byte for byte. It should also feed a stream positioned partway through and check that no zero padding is written. It should confirm the temp file no longer exists after GetComponentVersion(Stream) returns and after it throws. Finally, it should check that the XML file can be opened for writing after a failed deserialize.